The BMI calculator fails or gives wrong results when mass or height is typed with a comma as the decimal separator, as in "2,0", and it depends on the machine's locale. Both comma and dot input should work on any system.

Right now Calculate parses mass.text and height.text with Convert.ToDouble and no format provider, so it uses the current culture. Under a Russian locale a dot is not the decimal separator, and under an invariant or English locale a comma is taken as a group separator or rejected. So the same input behaves differently per machine, and "2,0" for height can throw or turn into a large number. The labels are Russian, so users will likely type commas.

I normalize by replacing ',' with '.' and then parse with CultureInfo.InvariantCulture. This accepts both forms whatever the locale, and it is simpler than checking the culture's separator. This needs System.Globalization. An edge case is input with several separators, like "1,234.5". That stays malformed and still throws, which seems fine for this input. The category branches stay as they are. The console test should feed "161 2,0" and pin that it classifies the same as a dot or integer height.